Label templates can't be managed through the usual entity machinery. The label selector (uc_selec_etiq) offers templates by the report file they print with, and online-order shipping uses the ones marked for sending. The "etiquetaDto" entity needs to work like the other tables, so its DAO and bean resolve by name and the PHP runtime knows its types.

RegisterFunctionsAndTypes declares each compiled PHP class with the application context through @DeclareType, pairing the CLR type handle with its PHP name. The existing entities (temporada, imagen and the rest) each register a Dao, a DtoPHP and a plural Bean. The new label entity will have three classes following the same pattern: etiquetaDao, etiquetaDtoPHP and EtiquetasBean. getDao and the bean factory will construct them directly. Until they are declared here, PHP code that resolves the names "etiquetaDao", "etiquetaDtoPHP" or "EtiquetasBean" at runtime probably can't find them. That would likely break DaoTabla, which is passed "etiquetaDtoPHP" as a string and probably instantiates the DTO class by that name.

I'll add the three declarations next to the temporada block, mirroring how the factories place the etiqueta branch. Order within this list probably doesn't matter, but grouping keeps it readable. The PHP names have to match the class names exactly, including the capital E in EtiquetasBean. A test should get the "etiquetaDto" DAO and bean by name, load rows, and check that Id, Fichero and Envio are filled in on etiquetaDtoPHP instances.